Loading a player save crashes when the stored last-login time or first-login time is not a valid date, for example because the save is corrupted or was written in another locale's format. The game should instead load normally and treat a bad timestamp like a missing one.

While loading, PlayerData walks through saveStrings by strIndex. At the last-login slot it calls DateTime.Parse whenever the index is in range, then updates the everyday login count, either with SetEveryDayLoginNumByMechine or through the other branch. When VersionControl.UseMuneris is set, it does the same for FirstloginInTime and then calls CheckLoginDays. DateTime.Parse throws FormatException on any string it cannot read, so a single bad field aborts the whole load. Both slots already have an else path for when the field is absent, and I want unreadable text to take that same path.

Wrapping the calls in try/catch would also work, but it is noisier, so I'll use DateTime.TryParse in each condition and assign the out value inside the branch. Parsing still follows the current culture, so a save written in another locale may now fall back to the else path rather than crash. I'll leave the increments of strIndex as they are. A test should feed a malformed date into each slot, confirm the load finishes, and check that the fallback defaults are set.